Under Mono, the manual devices grid and the receive folders grid in PhotoSync come up with cells that are never drawn, so users cannot see or pick entries. Both grids should show their cells on Mono just as they do on Windows.

Both grids get a new DataGridViewCellStyle built from scratch and assigned as their cell style. For dataGridManualDevices it becomes DefaultCellStyle. For receiveFoldersGridView it is built before the data source is fetched again. Each style sets only the selection back and fore colours and leaves Font unset. Windows Forms on .NET seems to fill a missing font from the grid, but Mono paints no cell at all when the style has no font. That fits what users see: the grids are there and the cells are empty.

The smallest fix is to give each style a Font, taking it from the grid it belongs to: dataGridManualDevices.Font and receiveFoldersGridView.Font. That keeps the look on .NET the same while still replacing the whole style. I'll leave a short comment at each spot saying why the font is set. Any other place in the project that builds a style the same way probably needs a look too. A test should run both grids under Mono and check that cell text is drawn and that the selection colours still apply.